When a remote client calls the /grab endpoint, the gripper does the opposite of what was asked: "閉じる" (close) opens it and "開く" (open) closes it. Each command should do what its label says. The HTTP server's connection-state notifications should also use the same connection-state names as the rest of the project, so everything builds and reports connect and disconnect consistently.

The /grab handler turns the third path segment into an ACTION_GRAB command code. Right now "閉じる" sends 1 and "開く" sends 2, while "開く←→閉じる" sends 3. The drone side probably reads 1 as open and 2 as close, which is why the gripper is inverted. I could flip the meaning on the receiving end, but other callers of OnAction probably already depend on those codes. So I swap the two cases here and leave the toggle code 3 as it is. A test should check that "閉じる" sends ACTION_GRAB with 2, "開く" sends 1, and the toggle still sends 3.

The second problem is naming. The server reports connect and disconnect through ConnectionState.Connected and ConnectionState.Disconnected. DroneEventController switches on ConnectionState.CONNECTED, so this file should use the upper-case members to match. The IDroneEventController and IDroneController interfaces are moving out of the controller files. I still need to check that the server still sees IDroneEventController with both OnStateChanged overloads, the one with DroneInfo and the one without. Both call sites pick the state from isConnected, and both need the same change. A test should confirm that isConnected being true maps to CONNECTED and false maps to DISCONNECTED.